When a series is plotted again under the same line, the chart still adds a new style entry to the series style collection. The styles then no longer line up with the series. Zooming to full extent also breaks on a series with no points, and NullValue gaps are counted as data. Replotting should keep the style collection in step with the series, and full extent should ignore gaps and empty series.

Right now the plot path sets style.DrawingIndex to Chart.Series.Count - 1 and always appends the style to SeriesStyleCollection. That only holds for a brand-new line that sits last. A replotted line already has a position, so its index comes out wrong and a duplicate style is left behind. I'll take the index from Chart.Series.IndexOf(line). If that slot already exists in the collection, I replace the style there, and otherwise I append. Replacing the entry at its slot keeps the collection's order and keeps its DrawingIndex values matching the series positions.

In the full-extent calculation, Min and Max throw on an empty XValues array. YValues that equal NullValue also stretch the axis range. I'll filter out the gap values first. Any series with no X values, or with no Y values left after filtering, is then counted as not visible. The test should assert that after a replot the drawing indices are 0 and 1. It should also plot a series with a gap and an empty series, then zoom to full extent and check that this does not throw.